ListBox.SelectedWidget returns null when a child selects through an inner widget of its own, such as a tree item whose Item is the selectable thing. The getter should return the list's child that owns the selected widget, so tree-style lists report their selection correctly.

Right now the getter is SelectionManager.OfType<TChild>().FirstOrDefault(). That only works when the selected widget is itself a TChild. With a tree item, what becomes selected is its inner Item widget. That widget is not a TChild, so it gets filtered out and the getter yields null even though something is selected.

I'll map each selected widget to the TChild that contains it by walking up the tree. A widget's Parent can be a WidgetComponent, and that component's Widget is the next widget up. I check at each step whether the current widget is a TChild. The first non-null result wins. A direct TChild still matches on the first step, so the old behaviour is kept. A selected widget with no owning TChild maps to null and is skipped. The walk stops when Parent is not a WidgetComponent, which needs the Halfling.Gui.Components using. The setter stays as it is.

A test should check that selecting a tree item's Item makes SelectedWidget return that tree item, and that a plain child is still returned directly.